The perfect-hash search cleanup: the m-search loop stops at a hard-coded 32767 instead of the project's shared threshold, so the two can drift apart. The code also carries casts that add nothing. I want one source for the limit and tidier arithmetic, with unchanged results.

The search for a working m loops while m is below the literal 32767 and duplicate is below hashCount. The comment says it tries m up to 32766. The rest of the class already takes sentinels such as Constants.fail from the shared Constants class, so this bound should come from there too, probably Constants.thr. If that constant is not 32767, the search range changes, so I need to check its value. Keeping the comment's 32766 true depends on it. Callers that compare returned values against the same threshold would then agree with the loop.

The casts are noise. m is compared with mMax and assigned to it after being cast to int and Int32, which suggests m is already an int. Dropping the casts should not change behaviour, but I should confirm m's declared type. In the Horner step, key[i] is a char that widens to Int64 on its own, giving the same value as the int cast. A test should check that hashes and the m values found for a fixed key set stay the same.